When restoring, picking a file that is not a database at all should be refused like the other bad picks: a clear message, no OK button, and the program staying on the live database. It must not fail while opening the file.

In the restore path, the code closes Global.ConnTjbb and builds a Jet connection string for the picked file. It then calls GlobalDB.DBOpen before the try block. The version check against a_Version is already inside the try. A file that is not a database probably fails at the open itself, so the exception escapes the handling meant for bad picks. The live connection has already been closed at that point. The simplest fix is to move the DBOpen call inside the existing try, so the open failure takes the same path as the other rejections. That is better than adding a separate guard around the open. I still need to check that the catch branch shows "所选的数据库不正确！" and reopens the live database.

The test extends the existing rejection sequence, which already covers a database of no enterprise and one with the wrong version. It overwrites the file with plain text and expects exactly the message "所选的数据库不正确！". The checks that follow must still hold: btnOk stays disabled, and the gck query on Global.ConnTjbb still returns an empty p_gcbh. That confirms the program is back on the live database.